Several scene-building methods repeat the same block that creates the FindSceneManager with its buttons and Plane, and the same multi-line setup for the Y_Aoudio audio controller. FindGold even builds its audio differently. These copies should be shared so the scenes stay consistent and easier to maintain.

This scene method builds the camera, then creates FindSceneManager with FindSceneManager and ShowButtons and its Plane child. It also builds an AudioController object with two AudioSources and a Y_Aoudio, wires efxSource and musicSource from those sources, turns off playOnAwake on the effects source, and gives music a looping 60-second "bgm" clip. The same audio block appears word for word in the maze scene, and the shell pair appears in SmartCar, ZhuChuang, LongXia and others. FindGold sets audio up a different way, with separate "Y_Aoudio/efx" and "Y_Aoudio/music" children and a 30-second clip. I move both blocks into shared helpers in the common Scenes partial, and this method just calls them.

The audio helper returns the Y_Aoudio, so FindGold can still assign its audioClip array. It is only returned, not passed in, so the choice of which clip goes where stays in FindGold. Moving FindGold onto the shared layout changes its music length and the object paths. The FindGold test that looks up "Y_Aoudio/music" then has to fetch the second AudioSource on "AudioController" instead. I am also pulling the duplicated generic Add<T> helpers (LxAdd, ShellParts.Add) up to one shared Add<T>. The tests should still check that music stops and toggles as before, and that this scene's audio objects keep the same names and settings.